A non-instant stop on the light blinker never finishes if it is requested at phase 0, the start of a period: the light keeps blinking indefinitely. It should end right away, since at phase 0 the light is already dark. CBlinker has the same fault and needs the same fix.

A non-instant stop records the current phase in m_PhaseDuringStop and sets m_StopAfterFadeout. Update then reduces the phase to its fractional part, so it stays in [0, 1). It calls Stop(true) once the phase drops below the recorded value, meaning the period has wrapped. If the recorded phase is exactly 0, the test `phase < 0` can never be true. The stop never completes and the light blinks on. At phase 0 the light is already dark, so nothing is left to fade out. I add a second case to the condition in Update: stop when m_PhaseDuringStop equals 0.0f. I could instead special-case zero inside Stop itself. Keeping the check in Update, next to the wrap check, matches how CBlinker handles it, and the two classes should behave the same.

The equality is exact on purpose. A recorded phase slightly above zero can still be passed by a later wrap, so only exactly 0 needs the extra case. I also update the comment in Stop so it says that a stop at phase 0 ends at once. A test should request a non-instant stop at phase exactly 0 and check that the next Update stops the blinker. It should also check that a stop at a mid-period phase still runs to the end of its period.